Several static helpers in the Interop namespace are private, so other code in the same assembly cannot reach them. These are the three string readers over the sixth resource blob and the three integer code getters. Tests and sibling classes need to call them directly to check the decoded strings and computed codes. The helpers' behaviour and results must stay the same.

Each of these six helpers is private today. ReadStringA, ReadStringB and ReadStringC call SharedInstances.DecodeString.Invoke on ResourceData.SixthBlob with fixed offsets and lengths. GetFirstCode, GetSecondCode and GetThirdCode derive integers from ResourceConstants. The second code multiplies with unchecked wraparound and the third adds. Nothing outside the declaring type can call them, and that is the whole problem. I'll widen them to internal rather than public. That gives assembly-local callers access without putting them on the public surface. Any test project will probably need InternalsVisibleTo, which I still need to check. I'm not changing any bodies. The offsets 296, 305 and 319 sit back to back, as the doc comment says, so they must not shift.

The other changed files should be the new callers. I don't need to look at whether any of them call these helpers in a checked context, because checked applies only to expressions written inside it, so the overflow in GetSecondCode would still wrap. A test should pin each method's current return value as a regression baseline. It should also confirm that the three string reads still line up with the offset chain from the comment.